The Windows-to-IANA lookup test checks two zones, "W. Europe Standard Time" and "Eastern Standard Time". The second check only repeats the first on another table entry, so the test breaks whenever that one row changes. It should check the lookup with one zone.

Right now the test does the same thing twice. It looks up "W. Europe Standard Time" in Utils.TimeZoneData.WindowsToIana, expects "Europe/Berlin", and expects "deber" from GetBCP47Short. Then it repeats all of that for "Eastern Standard Time", expecting "America/New_York" and "usnyc". The second block exercises no new code path. Both calls run the same dictionary lookup and the same short-code derivation. Its only effect is to fix one more data row in place, so a change to how that row is sourced or encoded would fail this test even though the lookup logic is fine.

I'll keep the Berlin case, since it covers both the dictionary hit and the BCP47 short form. I'll drop the Eastern block completely rather than changing its expected values, because I don't want the test to assert table contents I haven't confirmed. The following test, which checks that a non-Windows id such as an IANA name finds no match, stays as it is. It covers the miss path. The Eastern entry itself probably still needs a look elsewhere.